The project does not compile. Several scripts refer to controller-type members that the controller interface's ControllerType enum does not define. Across the codebase the gamepad case is spelled Joystick, Gamepad, XBox360, XBOX, GPad or OnePlusAxis, and mouse input is spelled Mouse. In the camera script the tutorial task check also uses a task type name that does not exist. The camera's minimap tutorial hint, lock-target HUD, explosive lock prompt and flag task handling need to refer to the real names so the build succeeds and gamepad players see the right prompts.

The camera class compares ControllerInterface.Instance.controllerType against ControllerInterface.ControllerType.Joystick in three places. The first decides whether the minimap tutorial shows the pad text (TutoMinimapText) or the PC text (TutoMinimapTextPC). The second decides whether LockTargetContainer is scaled to zero, which also happens in MouseCamMode. The third decides whether the explosive lock shows the LT sprite or InputSpriteExplosives. Other scripts touched in the same pass use the same comparison with different spellings: Gamepad, XBox360, XBOX, GPad and OnePlusAxis. They also use Mouse where Keyboard is the other case. This suggests the enum only defines GamePad and Keyboard, and Joystick is not a member. I'll still confirm that against the enum itself. The task loop compares against Task.TaskType.Flag, and the value it probably should be is FreeFlag. I need to check that name in the Task enum before relying on it.

I'm changing the call sites to the existing names rather than adding aliases to the enums. Aliases would keep the mismatched vocabulary alive, and keyboard-or-pad is the only distinction these branches make. Each branch's logic stays as it is. Only the enum member it tests against changes, so gamepad users get the pad prompts and everyone else gets the PC or keyboard ones. One thing to confirm is that the FreeFlag branch, which reads OriginalParameter == 1, matches what that task type stores.

Other scripts need the same repair: GUIManager, TutoFreeze, DescInputPlacer, BuildingTrigger, MainMenu and the score displayer. Related compile fixes come along with them: MenuScreen needs qualifying as MainMenu.MenuScreen, the Sound import becomes a using-static, and ChangeDemoHead calls get their full arguments. The main check is that the project compiles. After that, switching between pad and keyboard at runtime should toggle the minimap hint texts, hide the lock container on pad, and swap the explosive input sprite.